When a day ends, the saved game does not reliably reflect that day's final state before the recap screen appears. If the app is closed during the recap, progress such as the score can be lost. The high score can also be lost when a cloud save is restored. A day's result should be saved as soon as the day ends, and a restored cloud save should keep its high score.

In the customers test, the player hands a sword to Npc3, waits for the day to end, sees the recap with the blacksmith's xp, and clicks btRecapNext to reach session 6. The saved "gameData" in PlayerPrefs is probably written only later, on advancing past the recap. So a score earned at the end of the day is not persisted while the recap is on screen. I want the save to happen at day end. In the test, I read Game.Instance.getScore() one second after the drag. Then I wait out the remaining time and assert that the "score" field parsed from "gameData" matches it, while the recap is still showing.

In PlayerInfo, cloud loading reads "hiscore" into highScore. But saveCurrentData does not write the high score, so the value never reaches local prefs. I write it to the "highScore" pref right there rather than change what saveCurrentData stores. The services test sets a high score of 700 with checkAndsetHighScore, saves to the cloud, signs out, restarts, and checks that getHighScore returns 700.